When a player carrying the fire from the super meteorite burns a level-0 animal that touches it, the animal dies but the player gets no kill. The kill counter should go up for the fire's owner, since that fire is a weapon and its kills should count.

The fire's trigger handler kills a touching, non-invincible level-0 animal that is not type 2. It only credits a kill if its parent's tag equals "mainPlayer(Clone)". That looks like an object name, not a tag, so the check probably never passes. Even if it did, the handler asks the fire's own transform for mainPlayer instead of the parent's, so there is nothing to credit. The fix is to compare against the "mainPlayer" tag and read mainPlayer from the parent before calling AddKill. I keep it to the direct parent rather than searching further up, because the fire sits straight under the player.

The test extends the existing weapon test. It grows the player to level 4 so the super meteorite leaves fuego(Clone) on them, then shrinks them to 0 so the approaching NPC is not simply eaten. It stands that NPC just beside the fire, steps once, and expects the kills text to read "x1".